The policy store does not reliably give back what was put into it. A policy description containing single quotes, including a doubled pair, should be returned exactly as written. A read accessor for a group should stop listing a policy once it has been removed, without the caller having to clear its cache first. A group that is removed and then created again should start empty and accept the same policy again. An imported policy export should keep its target whatever namespace prefix the document uses. Each of these needs a test so it cannot quietly break.

The existing round-trip test adds a policy for the echo input with the description "echo needs an administrator". It reads the policy back and checks the description, the rule expression and the necessary flag. It then removes the policy, calls reader.ClearCache(true) and checks that no policy is left for that target. The test never uses a description with quotes in it. It only looks at removal after an explicit cache clear. It never removes a whole group or imports anything. So the cases I care about have no test at all.

For quotes, I change the description in that test to "echo needs an administrator, not ''" and assert that the same string comes back. The doubled quote is the case that matters. If the store escapes quotes on the way in and unescapes them on the way out, probably like a query literal, a pair like '' can come back as a single quote or fail outright. I add a short comment saying that quotes, doubled ones too, must come back as given, so nobody later "simplifies" the expected value.

For removal, I want a new test that deliberately skips ClearCache. In the existing test the clear hides any stale state, and that is exactly what a normal caller would not do. I create a fresh group named from a Guid, so it cannot collide with the shared "tests" group or with leftovers from an earlier run. I add two policies, one for "greet" and one for "add", each with a sufficient "true()" rule built by a small NewPolicy helper. Then I open a reader and expect ListPolicies to give 2. After removing the "add" policy through the writer, the same reader must list exactly one policy, and its target string must be Service + "::greet::input". Checking the target, not only the count, shows that the right policy was dropped.

In the same test I cover a group that is removed and then recreated. RemoveGroup followed by CheckGroup must both return OK. A new reader must then find nothing for the greet target, and a new writer must be able to add the greet policy again with status OK. If the removal leaves entries or uniqueness records behind, that second add or the empty read will show it. I call RemoveGroup at the end to tidy up, but I do not assert on it, because cleanup should not be where the test fails.

For import, I build a minimal policyStoreExport by hand. It binds the AMF namespace to the prefix "p" rather than the usual one. It carries policy type brilerix, version 1.1, a target with operation greet and phase 1, and a single rule. I pass it to PRPResult.ImportPolicy through a JByteArrayInputStream over UTF-8 bytes. The target of the first imported policy must read Service + "::greet::input". That pins down two things: elements are matched by namespace, not by prefix, and phase 1 maps to input. This needs System.Text and BrileRix.Framework.IO added to the usings.

Whatever fixes these tests call for in the store and import code still needs a look on its own. This file only fixes the expected behaviour. I leave the existing removal check with ClearCache as it is, since it still describes valid usage, and put the removal cases and the import case in two new facts.